The examine screen's code no longer lines up with the shared window and dialog API. Modal results are still compared against DialogResult values, and ShowErrorMsg calls must spell out every argument. Bring this file in line with the rest of the control so the screen builds and behaves as before.

Today ShowErrorMsg requires isSucceed and type at every call site, even though most plain error messages just pass false and 0. The multi-package dialog result is cast from DialogResult.OK and compared to the value DoModal returns. The sibling files are already moving modal checks to IDOK, so the comparison here should do the same. Otherwise this file keeps using a different convention for the same dialog outcome. The branch itself stays the same: on OK, param.Barcode goes into #edt_barcode and OnClickInputBarcode runs.

I'll give isSucceed a default of false and type a default of 0. Existing calls that pass every argument keep their meaning, and short failure messages can drop the noise. A test should confirm three things. Choosing a package pushes its barcode into the barcode field and submits it. Cancelling the dialog does not submit. A bare ShowErrorMsg(msg) call shows as a failure.